When the call overlay's corner is set to BottomRight, the panel appears in the top-left instead of the bottom-right. The overlay should sit wherever the chosen corner says, so that users who pick BottomRight actually get it there.

In CallOverlay the panel's placement comes from two flags. `right` is true only for Corner.None or TopRight. `bottom` is true only for None or BottomLeft. BottomRight is in neither set, so both flags come out false. The x becomes the left margin of 16f * s, and the y falls back to the corner's top position whenever v.Y is negative. An explicit BottomRight therefore lands in the top-left, while None, which the comment says counts as bottom-right, is placed correctly.

The smallest fix is to add BottomRight to both conditions so it behaves exactly like None. I could invert the checks, for example "not TopLeft", but that would silently absorb any corner values I haven't checked. Listing the values explicitly matches how the code already reads.

The x formula and the v.Y override stay as they are. A test should check all four corners plus None. BottomRight and None should give the same x and y, and a non-negative v.Y should still win over the corner's height.